A new file-browser test needs the same setup as an existing collaboration test: Ann signed in to her own account with public id "ann", so her requests carry a token the web service recognises as hers. Today that setup exists only as an inline block in one test, and the new test needs it too.

The collaboration test signs Ann in inline. It creates a unique mail address from a Guid, calls SocialManager.instance.AddAccount with the id "ann", signs in with SigninByMailAsync, and copies GetAccessToken into UsersData.Me.Profile.ViveportToken. The new file-browser test checks that Ann's preview of "plan.png" is her own picture and not Bob's picture of the same name. It needs exactly the same steps. Copying them again would leave two blocks that can drift apart, so I'm moving them into a public static helper on WindowsRoom, next to the existing SignIn. The collaboration test then calls the helper instead of its inline block.

The helper does not sign out. Its summary says so, and each caller calls AccountSignOut in a finally block. The Guid in the mail address keeps repeated runs from colliding on an account. The new test should fail if the previewed picture comes from Bob's file of the same name.